The comments in the units controller are written in English, but the team that maintains this code works in Russian, and this class's explanations should read the same way as the rest of the project. They cover the class summary, the spell-effect field, per-level unit creation, the free-worker rule, Aerin's pit, the happy run to the exit, path checks and the queue of buildings clicked while a unit was busy. Please translate them into Russian, keeping their meaning exact. Gameplay behaviour must not change at all. This is a documentation-only task.

The UnitsController class carries a set of short English comments on its members. The class summary says it holds the player's units (workers, Aerin, Jim the griffin, the healer) and the buildings clicked while their unit was busy. fx_aerin is Aerin's spell effect. Update gives a loaded level a worker per town-hall level (besides the bonus one), Aerin unless a pit holds her, and Jim and the healer once their houses stand. GetFreeWorker returns a worker that is waiting, idle or going home empty-handed. SetAnnaPit handles the pit that holds Aerin. AnimHappy, RunNext, CanRun and IsBuildingInStack have comments on the exit run, path checks and the building queue. The maintainers want these in Russian so the file reads consistently for them.

The job is to translate each comment in place. I am not touching identifiers, signatures or logic. For example, I am not renaming SetAnnaPit to match "Aerin", even though the name is unclear. A rename would ripple into other callers and is outside a comment-only task. The other option would be to keep English and add Russian beside it. That doubles the noise and the two texts would drift apart, so I replace rather than duplicate.

Accuracy of the translation is the main concern. Each comment encodes a behavioural fact that I can check against the code.

- GetFreeWorker really does test Wait, Idle and GoBackWithoutItem, so "без дела или идущий домой пустым" has to keep all three cases.
- SetAnnaPit calls SetAerin with opened && LevelLoaded. So the comment must keep both halves: when the pit is closed Aerin is absent, and when it is open during play she climbs out.
- RunNext checks LevelController.instance.WayOut and wins at once when there is no exit. The Russian should keep "unless one is on the way" as a condition, not drop it.
- CanRun uses Jim's current position when the unit is Jim. The comment mentions the town-hall start only for workers, so I keep that parenthetical scoped to the worker.

I will use consistent Russian names for the characters: Аэрин, Джим, ратуша, лекарь. These names may appear in comments elsewhere in the project, so that probably needs a look to keep terminology aligned. The source file also has to stay saved in an encoding that preserves Cyrillic, most likely UTF-8. I need to check that the editor and version control don't mangle it, because a mis-encoded comment would still compile but be unreadable.

Nothing executable changes, so there is no new behaviour to test. The useful check is that the project still compiles. Existing unit and play-mode behaviour should be unaffected, for example the free-worker selection, the exit run in RunNext and the pit toggle. A reviewer should read each Russian line against its method body to confirm the facts above survived translation.